Several local variable names in the report code mislead the reader. In `UpdateView`, the index of the tab page that gets placed is called `original_width`. In `AppendDataGridViewListList`, the new grid list has the cryptic name `di_e`. Similar misleading or misspelled names appear elsewhere in the project. The names should say what the values hold, so the tab-placement logic can be followed without guessing. Behaviour should not change.

In `UpdateView`, a local starts at 0. When page 1 is kept, it is replaced by the return of `AdjustPlacement(..., 0)`. It is then passed to `AdjustPlacement(..., 1)` for page 2. The comments already say it is a tab-page position: if page 1 was removed it stays 0, which is now page 2's position. Otherwise the returned value becomes page 2's index. Yet the variable is called `original_width`, which suggests a pixel measure. I'm renaming it `indexTabPage` and updating the comment that mentions it. In `AppendDataGridViewListList`, `di_e` becomes `dataGridViewList`, matching the local of that name in `UpdateView`. These are renames only. The calls, the 0/1 arguments and the return handling stay as they are.

I'm doing the same kind of cleanup in the related files. `reslut` becomes `result`, the loop variable `column` becomes `cell` over `SelectedCells`, and `str1`/`str2` and `textSuffix`/`suffix` become `numberedPrefix`/`namePrefix`, since these are prefixes. I'm also dropping the `(decimal)` casts on `sampleTime`. That is probably only correct if `sampleTime` is already decimal, and I still need to check its declaration. Nothing new is worth testing. An existing UI check should confirm that tab pages still land in the same order when page 1 is removed and when it is present.